This gift-handling code in Game.GameLogic no longer compiles. The data namespace it imports has moved to Data, and a gift instance's list of detail entries is now reached under a different member. Update the file so it builds against the current data and world APIs, and keep the gift detail display behaving as it does today.

The file imports Game.Data and reads a gift's contents through giftInst.m_Details in one method and tInst.m_Details in another. Both results are held as a List<DynamicGiftDetail> and iterated to build content. The data types now live in the Data namespace, and DynamicGiftInst exposes its detail list as refGiftDetail. So the old using directive and the m_Details accesses no longer resolve. The code already refers to Data.GlobalStringData.GIFT_CONAIN_DESC by a qualified name, so importing Data fits with that. Other game logic files that read gift details are making the same switch to refGiftDetail and away from member names like m_ItemList and item_list.

The fix is a rename only. The local tDetails keeps its type, so the loops over it need no change. I want the same list object, not a copy, so refGiftDetail is the right member. I still need to check that no other Game.Data-qualified name is left in this file. A test should confirm the gift content text still lists each detail entry.